In the property-path code of the XPO generators, the local variable that holds the position of the last dot in propertyName is called propertyNameWindow. The name does not say what the value is, so the prefix-rebuilding logic is harder to read and review than it should be. It should be renamed to say what it holds, with behavior unchanged.

The method removes a prefix segment from propertyPath at prefixPosition. It then takes propertyName.LastIndexOf('.'). If that index is greater than zero, it inserts everything in propertyName up to and including the last dot back into propertyPath, then calls parent.GetPropertyNode. The variable holding that index is named propertyNameWindow. "Window" suggests a range or span, but the value is a single index, the position of the final dot. I am renaming it to lastDotIndex so the Substring(0, lastDotIndex + 1) call plainly reads as "keep the owning path plus its trailing dot".

This is a rename only. The > 0 check, the Insert position and the substring length all stay the same. A name whose last dot is its first character, or that contains no dot, still gets nothing inserted. A companion cleanup renames oldCollectionMember and the misnamed second oldCollection in ProcessAssociationRefChange in the same spirit. No new test is needed, but existing tests on nested property paths with and without dots should still pass unchanged.